The column-name constants for the RechargeAccountInfo table give the creation and modification time columns as "createdtime" and "modifiedtime". The actual columns are created_time and modified_time, so any query built from these constants names columns that do not exist. The constants should match the real column names.

The model class declares static, non-serialized string constants for the RechargeAccountInfo columns other than org_id, and its own summary comment admits that the two time constants do not match created_time and modified_time. Fieldcreatedtime holds "createdtime" and Fieldmodifiedtime holds "modifiedtime", which lack the underscores. SQL or parameter mappings assembled from these fields will probably fail or silently miss those columns. The fix is to set the values to "created_time" and "modified_time". I am leaving the identifiers Fieldcreatedtime and Fieldmodifiedtime as they are, so callers keep compiling. Renaming them would look more consistent with the other constants, but it would ripple into every user for no functional gain.

The summary comment also needs correcting. It should keep the note that org_id has no constant and drop the statement about the time mismatch. I still need to check whether any code depends on the old strings, for example code that works around the wrong names with hardcoded "created_time" or that matches result columns by the old names. A test should assert both constants equal the real column names and that a query built from them runs against the schema.